The parser tests build their MIDI fixtures by hand, writing a header and a single track into a temp file inside the test class. Other tests probably need the same kind of file, so this logic should live in one shared helper that every test can use.

Right now WriteFile in MIDIParserTests assembles a byte list with an MThd header (format 0, one track, division 0x01E0) followed by an MTrk chunk. The chunk's length field is written as three zero bytes plus trackBytes.Length cast to a byte, so any track over 255 bytes gets a wrong length. The result is written to Path.GetTempFileName(). Other test classes that need a MIDI file would have to copy this code, bugs included. I'll route WriteFile through the shared MusicRig.Midi helper, passing the temp directory, a random file name and the track bytes. That lets me drop the System.Collections.Generic import.

The helper needs to produce the same header the old code did, so the existing assertions keep passing. It should ideally write the full 32-bit big-endian track length. It also has to create the file itself, because Path.GetRandomFileName doesn't touch the disk the way GetTempFileName does. Its return value must be the full path. A test with a track longer than 255 bytes would pin down the length encoding.